CCtrl_TSComp.Termination always returns true and marks the component complete, even when one of its child TS components fails to terminate within the timeout. Callers are told shutdown succeeded when it did not. Termination should report failure, and the status should not claim completion in that case.

Right now Termination loops over tsExecInfoList, calls excuteTsComp.Termination(millisecondsTimeout) on each non-null entry, and throws the result away. After the loop it sets TSCompSts to COMP_STS_COMPLETE unconditionally and returns true. That is the bug: a child that times out or refuses to stop is invisible to the caller. The same pattern exists in the other Termination implementation in the MuxCtrl namespace, so that one needs the same fix.

I'll keep a local rc flag, starting at true. Any child whose Termination returns false clears it. I still call Termination on every child rather than stopping at the first failure, because a partial shutdown is worse than trying all of them. TSCompSts becomes COMP_STS_COMPLETE only when rc stays true, and the method returns rc. A null tsExecInfoList and null children keep their current handling, and the catch block is left alone.

Tests should check three things. One failing child makes the method return false and leaves the status not complete. All children are still invoked when one fails. When every child succeeds, the method returns true and sets the status to complete.